The report handler that sends the long-survival chart to a tabular report names its collection `pie_data` and each entry `pied`. Nothing about it is a pie chart. Each entry is one row per birth year, holding up to six series values. Nearby code also carries casts that do nothing: `(int)` on literals in the `opt` property, and a `(float)` on the X value when the series builds its points. The misleading names and the extra casts make this code harder to read. I want it cleaned up with no change to the report contents or the chart.

Today the report handler picks the percentile or survival-age series based on `opt`. For each index in `birth_year_values` it builds a `dxrd_LongSurvival` with `BirthYear` and `CalYearAtAge` set, then copies each series' Y value into `val_0` through `val_5` according to the series index. The collection and element are called `pie_data` and `pied`, probably a leftover from a chart type this report never uses. Each object is a table row, so I will rename them `rows` and `row`. The report call to `dxrLongSurvival.LoadnShow` then receives `rows`. I am deliberately not reworking the chain of `if (j == …)` checks into something indexed. That would touch the `dxrd_LongSurvival` shape and go beyond a naming cleanup.

The `opt` property casts the literals `0` and `1` to `int`, which they already are. Dropping the casts leaves the result unchanged, with -1 when neither option is checked. In the series update, `X_axis_values[kv.Key]` is passed to the `PointF` constructor with an explicit `(float)` cast. I will drop that cast. This only compiles if the element type is already `float` or converts implicitly to it, as `int` does. I still need to check the declared type of `X_axis_values`. If it turns out to be `double`, the cast has to stay. The `(float)` on `fnc(kv.Value)` I will leave alone, since that result may well need narrowing.

The same kind of tidying is going into the gender-gap view, which drops redundant `Axis2D`/`ChartTitle` casts and indexes cohorts by `Sex` rather than by bare numbers. It also goes into the age-range view, where the misspelt `axis_constand_lines` gets fixed. None of that requires changes here. The goal across all of them is purely readability.

Since nothing behavioral should move, a test should pin down the outputs. For each `opt` value, the report data should have one row per birth year with identical `BirthYear`, `CalYearAtAge` and `val_*` values. The series' `PointF` X and Y values should match the previous output exactly. The `opt` property should still return -1 when neither radio button is checked.